The beta distribution code uses local names that mislead readers. In the continued-fraction routine, `alpha` actually holds the previous iterate, and alpha suggests a shape parameter. In the MathNet branch, a local named `b` hides the `b` shape parameter, forcing a `this.b` workaround. I want clearer names so the numerics are easier to audit, with results exactly as before.

In `Fraction`, the loop computes a new continued-fraction approximation `Tn` each pass. It stores the old value in a variable called `alpha` and stops once `Math.Abs(alpha)` equals `Math.Abs(Tn)`. That variable has nothing to do with a distribution parameter; it is just the previous `Tn`. I'm renaming it `previousTn` so the stopping condition reads as "the iterate stopped changing". Its initial value of 0 and the exact equality test stay as they are, since I'm not touching convergence behaviour here.

In the `useMathNet` branch, the MathNet object is a local named `b`, which shadows the shape parameter. That is why the constructor has to say `this.b`. I'm renaming the local to `mathNetBeta`, after which the plain `b` refers to the shape again. I still need to confirm that nothing else named `b` is in scope in that method. The t-distribution code has similar one-letter names (`h`, `M`, `O`), which I'm renaming to `studentT` and `beta` at the same time.

A test should confirm the outputs are unchanged on both the MathNet and in-house paths. One check is the documented n=1, x=1 tail value of 0.25, plus some inverse round-trips.